The factory-settings code carries several misleading names that make it harder to read and maintain. The constant for the customised parameter unit key is spelled "Uint" instead of "Unit". The helper that looks up an attribute on the device or its parent is named as if it returned a value, though it returns the attribute object itself, and its path parameter is written like a constant. The local variables for the CNF1 and CNF2 parameters are called cnfs0 and cnfs1, which suggests a different parameter. Please rename these so the names match what they hold. Behaviour must not change.

This is a naming cleanup. The code already works, but several names say something other than what they hold, and I want to fix them without changing any behaviour.

The first is the constant CustomizedPrmUint, whose value is the string "CustomParam.Unit". "Uint" reads like an unsigned-integer type, not a unit label. It is used in the two places that reset custom parameter attributes during factory settings, next to Multiplier, Divider, Offset, CustomizedPrmLabel and UnitCfg. I rename it to CustomizedPrmUnit and update both uses. The string value stays the same, so the attribute keys passed to conf.GetAttribute are unchanged. Since the constant is private, nothing outside this class can depend on the old name.

The second is the private helper GetAttributeValue. It asks m_DeviceBrick.ExtraDataParametersManager for the attribute and, if that returns null and there is a ParentDevice, asks the parent. It returns an IAttribute, not a value, and the caller stores the result in deviceNameAttrib so that ResetDeviceNameInfo can clear it later. "Value" in the name is wrong, and the parameter ATTRIBUTE_PATH is written like a constant, which is confusing next to real constants such as ATTRIBUTE_DEVICE_NAME_PATH. I rename the method to GetAttribute and the parameter to in_AttributePath. I considered removing the first parameter, because the method overwrites it on entry and the comment at the call site says so. But that changes the signature, and I am keeping this edit to names only. I also need to make sure the new name does not clash with an existing GetAttribute in this class. Calls like conf.GetAttribute are on other objects, so they are unaffected. I still need to search the rest of the file for other callers of GetAttributeValue, because any I miss will stop compiling.

The third is in the multi-configuration check. The locals cnfs0 and cnfs1 hold the elements for PRM#CNF1 and PRM#CNF2. Nearby is a separate parameter, PRM#CNFS, held in cst, so names starting with "cnfs" suggest the wrong parameter, and the 0/1 numbering does not match the 1/2 in the element paths. I rename them to cnf1 and cnf2, with cnf1Value and cnf2Value, and update the comment that said "CNFS0 and CNFS1". The existing comment already explains the logic in terms of CNF1 and CNF2, so after the rename the code matches it.

The logic itself stays the same. Each value starts at 0 and is only converted with Convert.ToUInt16 when the element is not null. IsInMultiConf is set when either value is greater than zero, and multi-motor is checked inside that branch against chmValue equal to 1. Only the identifiers change. When replacing cnfs0 and cnfs1, I have to be careful not to touch the "CNFS" string in the cst lookup.

Because this is only renaming, there is no new behaviour for a test to check. If a test exists or is added, it should confirm three things: the factory-settings reset still writes an empty string to the "CustomParam.Unit" key for each index; the device-name attribute still falls back to the parent device when the device itself does not have it; and IsInMultiConf becomes true when only CNF2 is non-zero, while multi-motor stays off unless CHM is 1. A clean build with no leftover uses of the old names is the main check.